BigFlash is harder to read than it should be. The guard in DoFlash has redundant nested parentheses, and the fade phases use numbered locals like color2 and color3 that say nothing. The cleanup should make the class easier to maintain without changing behaviour: a flash still cannot restart midway, and the alpha values stay exactly as they are.

DoFlash only starts a flash when none of fadeInB, fadedB or fadeOutB is set. The current condition wraps the first two in an extra pair of parentheses. Since || is associative and short-circuits left to right, dropping that grouping gives the same result in the same evaluation order. I'm keeping the negated-OR form instead of rewriting it as three negated ANDs, so the intent stays obvious: ignore calls while a flash is running.

In the faded and fade-out branches, each reads ourGuiTexture.color into a local, sets the alpha, and writes it back. That is still required because Color is a struct. The locals are named color2 and color3, and I'll rename both to color. This is safe as long as each declaration sits in its own block and nothing else named color is in scope there. That probably holds, but I need to check the fade-in branch and the enclosing scope before compiling. The alpha values stay the same: 0.5 while faded, (1 − fadeOut) × 0.5 while fading out. A quick check that a second DoFlash during a flash is ignored is enough to confirm nothing changed.